Across the network request callbacks, each answer handler takes a parameter named `answer` and then immediately copies it into a local `ans` used everywhere else. This redundant aliasing adds noise and invites confusion. The callbacks should work directly off their parameter, with behaviour unchanged.

In this file, two `sender.Send` callbacks, one for the daily mission reward answer and one for the event polling answer, receive a typed `answer` parameter and immediately assign it to a local `ans` of the same type. The rest of each body reads only `ans`. The copy does nothing, since it is a reference assignment to the same object. The same pattern recurs in several other managers using lambdas, some typed and some inferred. I'm renaming the parameter to `ans` and dropping the local, so the bodies stay untouched and the risk of a missed reference is minimal. Renaming every use to `answer` instead would churn many more lines.

Each edited callback must have nothing else in scope called `ans` that would now clash. This needs a compile check, especially in the inferred-type lambdas in the other files. No behaviour changes, so a successful build is the main test. A quick smoke run of the daily reward and event polling flows would confirm their result handling still works.